The leaderboard marks the player as tied ("=4") even when nobody shares that place, and the "Your rank" summary uses the same tie marker. Ties should show "=" only when a place is really shared, and "Your rank" should read like "#4". Moving a familiar to a box and unbinding it should also leave the expected box and familiar state.

On the Prestige leaderboard, Vardoran is first and Mairwyn and Tristan share second as "=2". The player's row, though, comes out as "=4" and the summary reads "Your rank: =4 · 62 / 42". That is misleading, because the player probably shares fourth with nobody. The "=" prefix looks like it is applied too broadly, perhaps to every place after a tie or to the player's own row, rather than only where the score really matches a neighbour's. I want the list to print "=" only for genuine ties and a plain "4" for the player's row. The "Your rank" line should always use "#", so the Collection board becomes "#2 · 3 / 42". A tied rank there would still read "#", which is a simpler rule than reusing the list marker. The test should pin the plain "4" row on the Prestige board and the "#" summary on both boards.

In the box test, the gate state after moving to box2 should now have the boxed entry ending in "sp":5 before the next entry. After unbinding, fam should read {"dust":600} instead of an empty object. This probably follows from related behaviour changes elsewhere, so I need to check that the code producing those gate fields matches these expectations.